The verification window's reject command needs to work with the shared mailroom batch-editing code now that the module is built on it. Reject should still open the common reject-note dialog from the capture UI module, with its help wired to the product's help. The window should not keep its own copies of help-context identifiers that the shared code probably already provides.

Today the reject partial of frmVerification declares a private nCONTEXTID_REJECT of 4004. It creates the dialog as a plain dlgRejectNote, which resolves through the Galtarix.Capture.Modules.Ui import. Its ShowHelp is hooked to Main._oem.ShowHelp. I want this file to see the shared batch-editing types, so I import Galtarix.Mailroom.Common.BatchEditing. That namespace probably carries its own dlgRejectNote, which would make the bare name ambiguous or bind to the wrong class. So I write the dialog type out in full as Galtarix.Capture.Modules.Ui.dlgRejectNote and keep the ShowHelp handler unchanged.

I drop the local reject context constant, just as the page-properties partial drops nCONTEXTID_PAGEPROPERTIES. I still need to check that every remaining use of these names resolves to one definition, probably in the shared namespace, and that the value there is the same. If not, the reject help opens the wrong topic. A test should build the module and confirm that rejecting opens the capture UI's reject-note dialog. It should also check that the dialog's help opens the reject topic, and that cancelling leaves the documents and pages unchanged.